The client still uses the old garvoVo namespaces. In this file the imports come from garvoVo.BaseLogic, garvoVo.Logic.Base and garvoVo.Logic.OBDANOR, while the shared libraries now live under ddNet. This file's game logic is under ddNet.Logic.BVB. The error-sound calls also go through MonoBehaviourSingleton, unlike the rest of the file, which uses zfMonoBehaviourSingleton. The reset-password screen should build against the renamed libraries and reach singletons the same way everywhere, so the project compiles and behaves the same.

The reset-password manager imports its API commands, reply types and REST messaging from garvoVo namespaces, and its game-logic import points at garvoVo.Logic.OBDANOR. The shared code is being moved to ddNet, and related files are switching their game-logic imports to ddNet.Logic.BVB. So the usings here have to follow, or the reply and command types stop resolving. I keep the sub-namespace structure (BaseLogic, Logic.Base.ddNetApiCommands, ddNetApiCommands.Replys, ddNetMessaging.Rest) and only swap the root and the logic folder. For the logic folder I use BVB rather than a renamed OBDANOR, matching the other files.

The file also calls MonoBehaviourSingleton<SoundManager>.Instance.Play("Error") in two error paths. One is the transport failure in the Fail handler. The other is the server rejection branch before ShowBlock. Every other singleton here, like LoadingBlockerManager, goes through zfMonoBehaviourSingleton. I route SoundManager through zfMonoBehaviourSingleton as well, as the end-turn button does. I don't keep both access paths: the point is that SoundManager is reached the same way everywhere. Whether the old base class stays needs a look across the project. Nothing else in the flow changes. A transport failure still shows only the blocker's button, and a server rejection still re-shows step two with the typed values kept.

Other files need the same treatment, including string literals that carry full type names, such as message-type switch cases. Those must match what the server sends. To test, I would check that the project compiles, and that a wrong reset code and a dropped connection each still play the "Error" sound and show the localized Ok blocker.